Two things carry over when they shouldn't. Leaving the AR origin search without placing keeps the looping scan sound playing and leaves the music turned down. Placing already stops the sound and brings the music back, and leaving should do the same. Also, after a match is won and the player quits and starts a new hot-seat match, the previous match's win markers stay lit on the score screen. They should start over.

Right now the `Inactive` case in `ARTarget`'s state switch only hides the scan and edit objects and turns off EasyTouch. Stopping `_scanSFXSource` and restoring the music seems to happen only on the placement path. Any other exit from the search, such as going through `Game.ChooseAROrigin`, leaves the loop running. I'd rather put the cleanup in the `Inactive` case than in each caller, so every way out is covered. It should stop the source only if it is playing, and set the music volume to 0.75 or 0 depending on `OptionsPanel.EnableMusic`.

The new test waits, then looks up the scan source as the single looping `AudioSource` whose name starts with "TempAudio". I need `System.Linq` for that, and `Single` means exactly one such source must exist. The test checks that it plays, calls `ChooseAROrigin`, then asserts the source has stopped and the "MusicAudio" volume is above 0.5. That assumes music is enabled by default in tests.

For the win markers, I'll extend the victory test: quit the match, start a new hot-seat match, and assert that no `blueWins` marker is enabled. Where the markers should be reset when a new match begins still needs a look in the score screen or match code.